Several things in the main window misbehave. The announcement box is created only once the window has loaded, so it misses the reply to the load request the public session sends when it connects, and no announcements appear. Opening F10 from the hotkey, the context menu, the quote action, a lead-in link or the side view does nothing; only the forward-share path opens the share-info window. The top menu does not follow the view the quote area switches to. The confirmation for closing the trade connection shows a raw resource key instead of readable text. All of these should behave as users expect.

Today the constructor hooks `OnLoaded`, which builds `new Notice { Owner = this }`. That runs only after the window's Loaded event. `InitLogic()` runs earlier in the constructor and probably starts the public session, which sends R_LOAD. So the Notice object does not exist yet when the reply comes back, and the reply is lost. I'll construct `new Notice()` in the constructor, after the message registrations and before `InitLogic()`, and drop the Loaded handler. I can't set `Owner = this` there, because the window is not shown yet. So the Notice loses its owner. I still need to check how Notice shows itself without one.

In `MessageHandler`, only `ForwardShareInfo` opens the `ShareInfo` dialog. The other F10 entry points are `HandleF10`, `F10ContextMenuClicked`, `ACTION_QUOTE_F10`, `LeadToF10` and `LoadSideView`. I'll let them fall through to that same case. They all seem to carry the security as `message.Data`, so the existing cast to `Tornenor.Base.Common.Security` should hold. I should confirm each sender really puts a Security there, because a different payload would leave `RelatedSecurity` null. Adding case labels is better than copying the dialog-building block five times.

For the top menu, the quote area reports its view through `GotSetCurView` with names like "Trend-600000", but `_topMenu.SetMenu` expects the menu's own names, such as "GraphicTrend-600000". I'll map QuoteList, Trend, Candle, Tick and PriceDistribute to the menu names with a static dictionary. The split uses a limit of 2, so only the first '-' separates the view name from the rest. Any hyphens after that are kept. Unknown prefixes pass through unchanged, and a string with no '-' becomes a single item that is still mapped. The handler casts `message.Data` to string, so null data would throw in Split. I need to check that the senders always supply a string.

The `RemoveTradeLogin` prompt currently passes the literal "msgEnsureCloseCurUserConn" as the message text. It should go through `CoreResource.GetString` like the title does. Related spots elsewhere have the same raw-key problem: the unknown-status text and the trade-lock error tip. Those get the same lookup. A lock-trade command that sends `MessageType.LockTrade` is added there too. Tests should check these things: the view-name mapping, including pass-through of unknown names and hyphen handling; that every F10 message type opens ShareInfo; and that the notice receives the load reply sent during startup.